Every message box in the settings dialogs types its caption as the literal "Snipper", repeated in each save, load and delete-cache handler across the CNN, JPost and MSNBC option forms. If the application's name or the wanted caption changes, every one of these calls has to be found and edited by hand, and any that are missed leave dialogs with mismatched titles. All of these message boxes should take their caption from one shared place, so the title stays the same everywhere and can be changed once. What users see today should not change.

In this settings form the handlers show their messages with MessageBox.Show and pass the string "Snipper" as the caption each time. That includes the save-failure and load-failure messages, the yes/no confirmation before deleting the CNN or JPost cache, and the success and warning messages that follow Config.DeleteCNNCache and Config.DeleteJPostCache. The same literal appears in the matching handlers of the other option forms, including the MSNBC ones. Nothing ties these copies together, so the caption is only consistent because every call was typed the same way.

The fix is to give the caption one home. The main form, frmSnipper, is the obvious owner, since the rest of the Snipper namespace already depends on it. I will expose the caption there as a public member, MessageBoxTitle, and pass frmSnipper.MessageBoxTitle wherever "Snipper" is passed today. I prefer a static member on the main form to a resource string or a per-form field. It is reachable from every form without an instance, it is the smallest change, and it keeps each call site readable. A per-form copy would just move the duplication around. Reading the caption from the running form's Text could make a dialog's title depend on whatever the main window shows at that moment, and I do not want that.

The value must stay "Snipper" so the visible behaviour is unchanged. Either a const or a static readonly string works. A const is fine because it is used only inside this assembly. The call shapes stay as they are: the two-argument calls and the longer ones that set buttons, icon and default button keep every other argument. That includes MessageBoxDefaultButton.Button2 on the confirmations, which keeps No as the default so a reflexive Enter keeps the cache. The comparisons against DialogResult.No and the order of calls do not change either. Only the caption expression is replaced.

The same replacement has to go through every form that shows one of these dialogs: the CNN, JPost and MSNBC settings forms and their variants, including calls that use fully qualified System.Windows.Forms names or spread their arguments over several lines. After that I need to search the project for any remaining "Snipper" passed as a caption, because missing one would defeat the point. I also need to check that frmSnipper is visible from each of those files, which is probably true since they all share the namespace.

There is little logic here to test, but a check should confirm that every one of these message boxes still shows "Snipper" as its title. It should also confirm that changing MessageBoxTitle changes the caption everywhere. A simple guard is a search-based test asserting that no MessageBox.Show call passes a literal caption. Beyond that, I will check by hand that the delete-cache confirmations still default to No and that the success and warning paths still appear with the same icons.